In the camera list loop, the local variable `num` holds the 1-based slot number that goes into the No column. Its name gives no hint of that. I want it renamed so the code says it is a slot number and not a row count or position. The displayed output must stay exactly the same.

The loop runs `lp` from 0 up to `Define.RecCamNum`. For each slot with a non-empty `cameraIPAddress[lp]`, it sets `num = lp + 1` and builds a ListViewItem. The item holds that number, the address, `encodMode[lp]`, `cameraUserName[lp]` and `portNo[lp]`. The comment says the No column shows the slot number so gaps stay visible, but `num` reads like a running counter. A later maintainer could "fix" it to count rows instead, and the gaps would disappear. Renaming it to `slotNo` makes the name agree with the comment.

This is purely a rename inside the loop. The declaration, the assignment and the `ToString()` use in `lvItems` all change together. Nothing else references the local, so nothing outside the loop needs to change. Behaviour does not change, including the column order and the skipping of empty slots. A test can pin this by filling slots 0 and 2 and checking that the rows read "1" and "3".